The dictation code has to build against an older target framework that lacks some newer runtime features. C# range slicing on byte arrays and Task.IsCompletedSuccessfully are not available there, so this file (and some others) fails to compile. I need the same code to compile on that target with no change in behaviour. Dictation should still make the same audio slices, keep the same partial-transcript logic and apply the same timeout fallback. Users should notice no difference.

Four spots in this file use features the older target lacks. The first three are array range slicing. It slices pcm from debut to n before CreateWav, copies the recorded part of e.Buffer into enAttentePrefixe, and slices figure.Pcm from figure.Debut to the end for the last transcription. Range syntax on arrays needs a runtime helper that the older framework does not have. The last spot is the check attendu.IsCompletedSuccessfully in the bounded wait, and that property is missing there too. The same retargeting also affects other files. There, MatchCollection needs Cast<Match>() before LINQ, and the pair-based TryRemove on the concurrent dictionaries has to go through the ICollection Remove. Those changes move together with this one.

I will replace each slice with AsSpan(start, length).ToArray(), or with AsSpan(start).ToArray() for the tail. Like the range, this still makes a fresh array. The copy matters most for e.Buffer, because the recording buffer is probably reused between callbacks, so I must keep a copy and not use a view. Array.Copy into a new array would also work, but it is more verbose. LINQ Skip/Take would be slower on audio buffers. I still need to check that AsSpan is available on the target, probably through System.Memory. The bounds stay the same. debut is already clamped with Math.Min(debutMorceau, n), so n - debut cannot be negative. For the timeout I will use Status == TaskStatus.RanToCompletion, which has the same meaning. Faulted and canceled tasks still give null.

Tests should check that the WAV bytes for a given pcm and debut match the old output, including when debut equals n. They should check that a queued prefix chunk does not change when the source buffer is overwritten later. They should also check that the bounded wait returns null for a faulted task and for a task that does not finish in time.